Applying voltage settings does not work on the list that the voltage read returns. That read puts CPU voltages first and chipset voltages after them in one list. When the same list is handed back to be applied, the whole list is passed to both the CPU side and the chipset side, so each one sees entries that belong to the other. Applying what was read should send the CPU entries to the CPU and the chipset entries to the chipset. Separately, a nested search keeps looping after it has already found its match, and it should stop there.

GetVoltageData appends the CPU manager's voltages and then the chipset voltages into one list. Its summary says SetVoltageData relies on the caller to keep the two in separate lists. SetVoltageData simply calls UpdaqteCpuVoltageData and then UpdaqteVoltageData with the same full list. So a caller doing the natural round trip gives each updater the other manager's entries. I want SetVoltageData to accept that combined list. I'll ask m_cpuVoltageMgr for its current collection to learn how many entries are CPU entries, split pTuningParameters with GetRange at that count, and give each updater only its part. A parallel API with two lists would keep the current burden on callers, so I'd rather split. I clamp the count with Math.Min against the list length. If the CPU manager is null or reports nothing, the count is zero. In that case I keep the present behaviour of passing the whole list to both, so callers that already pass a chipset-only list probably still work. I skip the chipset call when nothing is left after the CPU part, and I update the summary to describe the split.

In the nested lookup, the inner loop breaks once bRetVal is true, but the outer loop carries on, wasting work and possibly matching again. I'll break the outer loop as well. Tests should check a full round trip through both updaters, a CPU-only list, and the case with no CPU manager.